Two in-game bugs. Each point in an uploaded run path reports the time of one physics step instead of the time a whole frame covers. Also, logging in from the in-game login prompt leaves the prompt and dimmed background up, so play cannot resume. Both should be fixed and covered by tests.

In QFrame, the recorded point takes dTime from solver.level.dt. A frame advances stepsPerFrame steps, so every path entry under-reports elapsed physics time by that factor, and a summed path does not match the time actually played. The fix is to multiply by stepsPerFrame at the source, not to rescale on upload. The upload test should pin this: load the moveThis level through LevelCreator, then assert that the sum of physicsDeltaTime over the path equals path.Count × stepsPerFrame × dt. I compare to 9 decimal places because the values are doubles summed step by step.

For the prompt, PromptLoginButton only calls OpenLogin, so the prompt never slides away. I will have it call SlidePrompt(1) first, as NotNowButton also calls SlidePrompt(1), though after DismissLogin. The test then logs in and waits. It checks that LoginPrompt sits above the hidden position and that DimmedBackground is not shown. Last, it presses DraggerCenter and asserts that the frame is running, to prove input is no longer blocked.